When splitting out vertical curves that intersect headers or sills fails partway through, the swallowed exception leaves partially added vertical division curves and a possibly set intersection flag behind. This corrupts the later division. A failure there should leave state exactly as before the attempt.

Inside the `SplitOutVerticalCurvesIntersectingHeaderSill` branch, the try block finds the "Header" and "Sill" curves in `_horizontalDivisionCurves`. It probably adds new curves to `_verticalDivisionCurves` and may set `isIntersectionWithHeaderOrSill`. The catch is empty, so any exception thrown midway keeps whatever was appended before the throw. It can also keep the flag set to true. The rest of the method then works on a half-built list, which is worse than never trying the split at all.

I want rollback rather than handling each failure point separately. So I record `_verticalDivisionCurves.Count` before the try. In the catch I remove everything from that index to the end with `RemoveRange`, and I reset the flag to false. This only holds if the try block only appends to the list and never removes or reorders existing entries. I still need to confirm that. A test should force an exception after at least one append and check that the vertical list and the flag both match their state before the attempt.